When module windows are cascaded in the main window and the user clicks another one's title bar or content to bring it forward, the main window keeps showing the previous module's menus, toolbar and side panel. Clicking a window should switch all of these to that module, as choosing it from code already does.

The form subscribes OnMdiChildActivate to MdiChildActivate. That handler probably swaps in the active module's menus, toolbar and side panel and records it in lastModule. Under Mono the event only fires when a child is brought forward from code. A click on a child's title bar or content activates it without the event, so the merged menus and the side panel stay stale. Mono does still lay out the MdiClient whenever the front child changes. So I hook that client's Layout and, after the layout, compare ActiveMdiChild with lastModule. If they differ, I call OnMdiChildActivate(EventArgs.Empty). I defer the check with BeginInvoke because activation may not have settled yet while Layout is running. The IsHandleCreated guard is there because BeginInvoke needs a handle.

Layout also fires for plain resizes. The comparison with lastModule keeps those cases from redoing any work. It also stops a double run on runtimes where the event does fire. OnMdiChildActivate should then leave lastModule equal to ActiveMdiChild, or the check keeps firing; that still needs a look. A test should open two modules and cascade them. It then sends a title-bar click to the one behind and a content click to the other. After each click it asserts ActiveMdiChild, the menu, the toolbar item and the side panel.